Exporting an archive to a .psi file and importing it again does not reliably bring back its HwProperties and HwFeatures bytes. These bytes are written out with the machine's default code page, so the result depends on the system, and arbitrary binary data can be corrupted along the way. After an export and re-import, archive hardware data should come back byte for byte on any machine.

Right now the archive export entity turns HwProperties and HwFeatures into parameter text with Encoding.Default.GetString. Under a multi-byte or lossy default code page, some byte values have no mapping or get merged, so the text cannot be decoded back to the original array, and the outcome varies by system. The fix is to use the same Latin-1 encoding that the code already exposes as Validation.BinaryEncoding. Every byte value 0–255 maps to exactly one character there, and the import reads it back byte for byte. I'm not switching to base64 because that would change the file format, and the import side would need a matching change. I should still check that the archive import decodes with that same encoding.

The round-trip test with all 256 byte values already covers HmiProject previews, so I'm extending it to archives. I create an ArchiveDto with the full byte range in both HwProperties and HwFeatures and add it together with a small payload. I export it next to the HMI project, delete it, import the file, look it up by name, and assert that both arrays match exactly. The full 0–255 range is the case a code-page encoding would break.